IUdmModelMapper is an empty interface, so the layers above the mappers cannot persist or check UDM model records through it. It needs a contract for inserting one or many records, updating, deleting, and validating, with or without collected output messages. It should match the other mapper interfaces in the namespace.

Right now IUdmModelMapper in Jalnora.Udm.Architecture.Layers.Mappers declares nothing, so callers can only depend on a marker type. The sibling mappers (IUdmEntityMapper, IEntityTypeMapper and others) are getting the same basic CRUD-and-validate set. I'll give this one that set over UdmModelData: a batch Insert taking a List that returns void, a single Insert that returns the data (probably with generated keys filled in), Update, Delete, and two Validate overloads returning bool, one of which fills an OutputMessages.

I'm leaving out DeleteByUdmModel and CopyByUdmModel here. Those belong to child tables keyed by a model, and the model mapper deletes rows by the record itself. The usings for System, collections, Diagnostics, DataObjects and Keys stay uniform with the siblings even where unused.

Every concrete UdmModel mapper now has to implement these members, so the implementing classes probably need a look. A test should check that the single Insert returns the persisted data and that Validate with output reports failures.